When the main window shows system reminders, re-showing a rule on the same day wipes out that rule's reminder log entries for every earlier day, not just today's. The log should keep the history of earlier days and only replace today's entry for that rule.

Right now RemindLog.Delete takes only the rule ID and runs a delete on hy_txjl_t by RuleID alone. The caller first asks Exists whether the rule already has an entry for the given dateTime. If it does, the caller calls Delete and then writes a new entry. So the check is scoped to one day, but the delete removes the rule's whole history. I'll have Delete take the date as well and match on RuleID and CreateTime. The date is passed as a parameter formatted "yyyy-MM-dd", which probably mirrors how Exists matches. Building the date into the string the way the old code built in RuleID would risk date-format mismatches in the Access SQL. I still need to confirm Exists uses the same comparison, or the two could disagree when CreateTime carries a time part.

The call site that removes the old log entry before inserting a new one needs to pass dateTime through. Other callers of Delete, if there are any, need checking. The test should seed yesterday's entries for every rule and show the main window again. It then checks that the reminders still appear and that both yesterday's and today's rows remain in hy_txjl_t, 2 rows in total.